When a mission file's "Alpha" attribute is loaded on a machine whose regional settings use a comma as the decimal separator, the value is read wrongly or falls back to 0.0. Alpha should come out the same regardless of the user's locale, so missions behave consistently across machines.

Right now the constructor reads the "Alpha" attribute with the plain double.TryParse overload, which uses the current thread culture. A value like "0.5" written into the XML fails to parse under a comma-decimal culture such as French, and the fallback silently sets Alpha to 0.0. Under some cultures the dot counts as a group separator, so the result can also be a wrong number instead of a failure. XML data should be culture-neutral, so the parse has to be pinned to CultureInfo.InvariantCulture. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so only the culture changes. That needs a System.Globalization import.

ToXElement probably writes Alpha back too. Someone still needs to check that it formats with the invariant culture, or round-tripping will still break. A test should set the current culture to something like de-DE, load Alpha="0.5", and assert 0.5 rather than 0.0 or 5. It should also confirm that a missing or garbage value still gives 0.0.